When two threads call sendCommandAndWait on the same BackOffice at the same time, the replies can get crossed. Every call listens on the same fixed reply queue, so whichever call's consumer happens to pick up a reply may get the other command's answer, or time out while its own answer is taken by the wrong caller. Each concurrent call should reliably receive the reply meant for its own command. This matters because fiscal printing commands carry document ids, and a mismatched result could be attributed to the wrong document.

Today sendCommandAndWait opens a fresh channel per call, which keeps consumer state separate. But it then declares the shared _syncReplyChannel queue, sets ReplyTo to that name and consumes from it. Two simultaneous calls therefore both consume the same queue. The broker round-robins deliveries between the two consumers, so a reply can land on the consumer of the call that did not send the matching command. The CorrelationId is set per call, but with autoAck on, a reply the wrong consumer takes is probably acknowledged and lost to the caller that needed it. That caller then waits until the timeout. Rejecting and requeueing on a correlation mismatch is possible, but it is fiddly and still racy. Giving each call its own reply queue removes the sharing entirely.

So I'll declare the queue as _syncReplyChannel plus an underscore and a Guid in "N" format. I'll keep it non-durable, exclusive and auto-delete, and use the returned QueueName for ReplyTo, BasicConsume and the timeout log message. I'll also turn the channel into a using declaration so it is disposed even when an exception is thrown, and the exclusive queue goes with it. The explicit Close stays in place. A per-call queue costs a declare per command, which is acceptable for this synchronous path.

The test needs to force the crossing. Using a shared channel with an EventingBasicConsumer, the fake position collects requests and only answers once both have arrived, publishing the replies in reverse order. The second send starts only after the first request has arrived. Both calls must return real replies, not a plain object, and their FiscalDocumentIds must come back as 1 and 2 in call order. Answering in reverse is what would expose a shared queue.